Several archive behaviours need tightening. Tag quick search should find a tag by part of its text regardless of letter case, so typing "PAI" finds the tag described as "paid". When auditing is on, the audit entry for a newly added tag should record the real generated key, not a placeholder. A file save that pushes a user over their storage quota should be judged on the total size of all files in the request, and must leave no tags behind.

The tag delegation test drives quick search with "Inv" and expects one hit whose description is "paid". That passes without showing that the search looks at the description, or that it ignores case. I'll change the term to "PAI", which can only match "paid" if matching is case-insensitive, and then check that the search code really behaves that way. The audit test only counts rows where NewValues contains "Audited", so a wrong KeyValues would still pass. For Added entries the key is probably captured before SaveChanges assigns the identity, which leaves a temporary or zero TageCode. The fix is to read key values after the save. The test should then read the real TageCode from Arc_Tages and require KeyValues to equal exactly {"TageCode":code}.

The quota case in the file tests needs the same care. With MaxStorageSize set to 1, one 2 MB file trips the limit even if the code only checks files one at a time. Two files of 614400 bytes each stay under 1 MB on their own but go over it together. That pins down that the check adds up every file in the request. The same save also carries a tag, "over-quota". Today the tags are probably inserted before the quota check, or outside the same transaction, so a rejected save could still leave the tag in place. I'll validate the quota first, or make the whole save atomic, and assert that no over-quota tag exists afterwards.